A new car takes about five minutes to reach its top speed, so it feels like it barely accelerates. The tuned acceleration values are meant to bring a new car from rest to top speed in a few seconds. The car should accelerate at that intended rate.

The speed update adds `_car._acceleration * Time.deltaTime` each call and clamps the result between 0 and `_car._maxSpeed`. That treats acceleration as units per second. The tuned values are really per physics step, though. With 0.15 and a top speed of 46, it takes about 307 seconds to get there instead of about 6. Scaling every car's acceleration value up by the step rate would also work, but that means retuning data across the project. Reading the field as "what one 0.02 s step adds" matches how the numbers were chosen, so I drop the deltaTime factor from the speed update only. Position still moves by speed times `Time.deltaTime`, and the rotation keeps its deltaTime scaling.

This is only frame-rate independent if the method runs once per fixed step. It probably does, since the comment assumes it, but I still need to confirm this is FixedUpdate and not Update. The clamp is unchanged. Speed never goes below 0, and when a boost ends and `_maxSpeed` drops, speed snaps down to the new limit at once. A test should check two things. First, after N steps from rest, speed should be N times 0.15, capped at 46, reaching the cap after roughly 307 steps. Second, the cap should drop immediately when `_maxSpeed` is lowered.